The main window class has lost its field declarations. The constructor builds the window from the XAML string and wires handlers, but the code refers to named controls, a window, a shot path and tab, and busy and lazy-load state that the class no longer declares, so the app does not build. Restore them so Deckhand builds and runs, including the --shot screenshot mode.

Today MainApp holds only the row lists such as _cleanRows and _startRows. The rest of the class still uses a set of members the class does not declare. Main calls new MainApp(shotPath, shotTab).Window and hands it to app.Run. As the constructor's summary says, when shotPath is non-null, Loaded scans, switches to shotTab, saves a PNG to shotPath and closes the window. The XAML names controls like txtCounts, btnScan, lvDrivers, dotBusy and tabHdr1 through tabHdr7. I will declare these as private fields with an underscore prefix and the matching WPF types. TextBlock covers the counts, the status and the tab headers. Buttons, CheckBox, TabControl, TextBoxes, ListViews, StackPanel and Ellipse cover the rest.

Window and ControlCount become public properties with private setters, because Main reads Window from outside and the constructor probably counts the controls it wires. I also add _shotPath, _shotTab, a _busyCount for overlapping work, and per-tab loaded flags so the clean, startup and pack tabs fill only once. Every name has to match its x:Name, or the lookups the constructor makes will fail at runtime. I should build the project and then run --shot on each tab as a check.